In watch mode the match test only checks that the watch UI opens and that the player can leave it. Nothing covers the watched player's battle arriving, which player is being watched, or liking that player from the heart button. A regression in any of these would go unnoticed.

Today the test waits for fightUI.fightUiWatchUi to be active in the hierarchy, then clicks rightBottom/ExitBtn and expects a return to NORMAL state. It never checks that TeamDungeonController actually gets a watched player, so an empty spectator view would still pass. I want to add a step before the exit. First I wait up to 300 frames for watchPlayerOID to become nonzero. Then I check through getPlayerInfo that the watched player's uName is "Ace". Then I click Chat/LikeBtn.

I check the like in two places. The sprite's spriteName should turn to "pic_hongxin" within 100 frames, and the server-side player file's match.liked should contain 40002. Checking both pins down the round trip, not just a client-side toggle. I assume 40002 is Ace's id in the fixture, which I should confirm. The wait matters because the battle data arrives asynchronously after the watch UI shows. The exit path stays the same afterwards, so it still covers leaving watch mode after a like.